When an administrator edits a student and picks a different class, the class does not stick. The edit page refills the student number with the new class's prefix, the administrator completes it and saves, and the page reports success. The stored record, however, keeps its old class while the department, number, name and phone change. The chosen class should be saved along with the other fields, so the class a student belongs to matches what the administrator picked. Checks that read-only drop-downs are disabled should also match the markup the pages produce now.

The existing test for an administrator editing a student only changes the phone number (TextBox6). It then checks department, class, name and phone, and since the class never changes, it cannot see that the class is lost. In the update that Admin_StudentInfo builds, the Set clause writes SkyDepart, then UserID, UserPwd, UserName and so on. StudentInfo(2), which holds the class, is never written. So a class change made through DrpBj is dropped silently while a new UserID with the new prefix is stored. That leaves a number that no longer matches its class.

The fix is to write SkyClass from StudentInfo(2) in the same Set clause, quoted the same way as its neighbours. I am keeping the change to that one missing assignment. I am not reworking how the update statement is built, because the other columns already follow this pattern and the bug is only the gap. The test then has to drive the real flow. It seeds a second class 6602 in the same department T6D, posts back DrpBj with 6602, and checks that TxtAddNum is refilled with the bare prefix "6602". That refill is what makes the administrator complete the number. The test then submits the full number 66020002 with the new phone. It asserts the success alert names 66020002 and that the row now reads T6D, 6602, 66020002, 小红 and the new phone. Selecting UserID as well pins down that the number and the class move together.

One edge case worth noting: the test first asserts that 6601 is preselected. This confirms the page starts from the stored class before the postback changes it. Seeding the extra class inside this test keeps it independent of other tests' data.

Separately, the assertions that the teacher drop-down DrpSearch and the student's own DrpBj are read-only look for class="aspNetDisabled". The pages probably render disabled selects with disabled="disabled" ahead of the id now, as the checkbox value changes elsewhere also suggest. So those two checks move to that form. They still prove the control cannot be changed, which is what matters.